Two behaviours need to be pinned down by tests. First, once the order-price-type helper has been switched to its limit-only set, the next security it is given should be reported as a change and offer only "限价", even when it is on the same board as the previous one. Today a same-board update can look like "no change" and leave the old combinations in use. Second, when the allocator's planned buy already meets one stock's target, the cash left over should flow to the other stocks still short of theirs, not sit unused.

In the existing price-type test, a second Shanghai A-share after "600000" ("600004") makes UpdateSecurity return false, which is right for an unchanged board. But GenOPTWithPriceCombinations changes what the helper should offer. If UpdateSecurity decides whether anything changed by comparing only the board, it probably misses that the set itself changed, so the limit-only list never reaches UsingCombination until the board changes. I want a separate StockOrderPriceTypeHelper instance for this, so the earlier assertions on the shared helper stay as they are. The instance sees "600000", generates the limit-only set, then sees "600004". The test checks that UpdateSecurity returns true and that UsingCombination is exactly "限价".

For the allocator, the present test covers spending within InitialCash and rounding to Unit. It does not cover one stock being satisfied early. I use two stocks of equal weight. C holds nothing, priced 10, unit 100. D already holds 100, priced 30. InitialCash is 9000 and TotalAsset is 10000. C's planned buy reaches its target, and the remaining cash should be spent on D. The expected targets are 500 for C and 200 for D. The point is that Calculate keeps handing out cash after one stock stops needing it, instead of ending the pass with money left. If the allocator does not do that yet, its loop will need reworking so that satisfied stocks drop out and the rest share the remainder, still in whole units.

Both cases go into the same test class next to the existing checks. They need nothing new in production code beyond making these behaviours hold.